The Player class's skill-adjustment summary still indexes skills by the old SkillType names: Blunt, Long, Short, Ranged, Locks and Traps. The skill enum has been renamed to weapon and action names, so this code no longer compiles. The summary needs to keep showing the same labels the player sees: "Blunt Weapons", "Long Blades", "Short Blades", "Ranged Weapons", "Open Locks" and "Disarm Traps". Each label must read its bonus from the right skill slot, so that equipment and level-up summaries report correct numbers.

The summary code walks the skillAdjustments array. For each entry that is non-zero, it adds a labelled line through summary.Add, using casts like (int)SkillType.Blunt as the index. SkillType has been redefined, and its members are now None, Knife, Sword, Club, Axe, Bow, Shield, Stealth, Evasion, Unlock, Untrap and so on. The old names Blunt, Long, Short, Ranged, Locks and Traps no longer exist. Axe, Shield and Stealth kept their names, so those checks stay as they are.

The mapping follows the meaning of each label. Blunt Weapons reads Club, Long Blades reads Sword, Short Blades reads Knife, Ranged Weapons reads Bow, Open Locks reads Unlock, and Disarm Traps reads Untrap. The new Trap code already checks disarming with GetSkillRank(SkillType.Untrap), so tying "Disarm Traps" to Untrap matches how the game resolves it. SkillType also has a separate Trap member for setting traps, and it would be easy to pick that one by mistake. I keep the visible label strings unchanged so the UI text stays the same, even though they no longer match the enum names. The enum order also differs now, since Knife comes before Sword and Club. That is why I must not keep any ordering assumption based on the old values. Every index goes through a named member.

Other code that used the old names needs the same update, such as Comrade's level-up matrix, which now uses Sword, Bow and Stealth. A useful test sets one non-zero adjustment in each slot and checks that exactly the matching label appears with that value. The Trap/Untrap pair and the Knife/Sword/Club order are where a swap would most likely go unnoticed.